The equipment check-info designer still looks up the player's max HP with the old `TPropertyType` member name. Across the UI the fight-property keys now use new names, so this spot no longer lines up and may not build. The player's max HP should show correctly in the equipment comparison.

UiCheckInfoEquipDesigner fills propertyList with the player's fight values by reading playerPropertyFightMechanisms with CPropertyFightMechanism.TPropertyType members. Physical defense, magical defense and max magical attack go in this way, and so does max HP, which it reads through TPropertyType.MaxHP. The other UI files are moving to new member names. For max HP the boss bar, the role bar and the car bar all now use E_MAXHP. The old MaxHP key here probably no longer exists or no longer matches the same slot. Either way, this designer would fail to compile or show the wrong value.

The fix is to use E_MAXHP both as the dictionary key and as the indexer argument, so both sides stay in step. The other entries I leave alone. Whether PhysicalDefense, MagicalDefense and MaxMagicalAttack still exist under those names still needs a look.

A test should build the project and check that the max HP row in the equip view equals the sprite's E_MAXHP value, cast to int.